The plate stencil matcher accepts a plate that is longer than its segment pattern, because characters past the last segment are never checked. A plate with extra trailing characters should be rejected, so that only plates whose length exactly fits the pattern count as matches.

In both matching branches, the loop walks each segment `item` and advances `idx` through `plate`. It returns false if `idx` runs past the end of the plate, so patterns longer than the plate already fail. Nothing checks whether `idx` reached the end, though. If a plate's prefix satisfies every segment, the branch just hits `break` and the plate passes with leftover characters unexamined. The existing comment even says so. That is the bug: the stencil acts as a prefix match rather than a full match.

The fix is to check, after the segment loops finish in each branch, that `idx` equals `plate.Length`, and to return false otherwise. Both branches need the same check. I'll also update the comment so it no longer says trailing characters pass. Tests should cover an exact-length match passing, a plate one character too long failing, and a plate that is too short still failing, in each branch.